The port flag names in MidiDeviceFlags, such as kfPortSynced and kfPortIsSfontDev, are settable properties that are never initialised, so every flag reads as zero. Any test or set of a port's flags through these names has no effect. Each name should stand for its real, distinct bit so flag checks on MIDI out ports work.

Right now every member of MidiDeviceFlags is a static int auto-property with no initialiser. Each one defaults to 0 and can be reassigned from anywhere. Masking a port's flag word with any of them yields zero, and OR-ing one in sets nothing. So synced, just-bumped, bypass-playback, sound-font and wave-mapper states can't be told apart. I'm making them const ints with fixed values: kfPortSynced 0x1000, kfPortJustSynced 0x2000, kfPortJustBumped 0x4000, kfPortFBypassPlayback 0x8000, kfPortFDisableSeqPlayback 0x10000, kfPortIsWaveMapper 0x20000, kfPortIsSfontDev 0x40000, kfPortIsMicrosoftSynth 0x80000. All eight are separate single bits above the low bits the program uses by number. I'm also making DeviceType.kDtMidiOutDevice const 3, to match ReportDeviceInUse's device kinds.

I prefer const over initialised properties because the values are fixed and should not be writable. The catch is that const is a compile-time value. Any code that assigns these names now fails to compile, and other assemblies need a rebuild to pick up the values, so I need to look for writers. A test should check that the eight values are distinct single bits and that they combine and mask as expected.